The line in Creacion that builds NombredelModelo concatenates an empty string literal between the attribute and the counter. The literal does nothing, and it makes a reader wonder whether a separator is missing. Clean it up so the generated name stays exactly as the comment documents, e.g. "Cat_Angry_Fire3.glb".

Right now NombredelModelo is built from sujetoSeleccionado, adjetivoSeleccionado and atributoSeleccionado joined by underscores. Then an empty string "" is concatenated, and then modelosgenerados and ".glb" are appended. The empty literal adds nothing to the result. It is noise that suggests a separator was meant to go there. The comment above says the name has no separator before the number ("Cat_Angry_Fire3.glb"), and that UtilizarAmigo later loads the file by this name. So the format must not change.

Removing the literal is safe. The left operand is already a string, so appending modelosgenerados still converts the int through string concatenation. The resulting name is the same, and the values passed to person.CrearAmigo, descargar.fileName and descargar.taskID do not change. I don't add an underscore, because that would break whatever loads files by the documented name. A test should check that the first model with "Cat", "Angry", "Fire" gives "Cat_Angry_Fire1.glb", and that later models give counts 2, 3 and so on.